The vehicle-selection test for the salesperson's greeting only checks the screen dump. If the text object is missing from that dump, the English check can fail and the "no text" check passes for nothing. The test should check the salesperson's text itself and confirm that the greeting for the other language is actually shown.

Today the test searches Screen for "text TextObj: Awesome !! Play with". After setting LanguageIndex to 1, it asserts that "text TextObj:" is absent. The scene harness now starts plain GameObject placeholders hidden, so TextObj's visibility probably no longer matches what the dump lists. That would make the absence check pass for the wrong reason and could break the presence check. Asserting against the dump is what the code suggests, but it tests listing rules, not the salesperson. So I will read the TextMesh on Held<SalesPersonsTextureChange>().TextObj directly.

For the first visit, the text should start with "Awesome !! Play with". For the second visit, I will pin the text to an empty string. Empty text alone is not proof that the other language is showing. So I also assert that SalesGirlsTextsInAllLanguages[2] is active. Index 2 for LanguageIndex 1 follows from how the script maps languages to that array. That mapping probably deserves a look to confirm.